The open-orders screen has several rough edges. The map view shows no pins for stops. Changing the sort order loses the text-message rows that should stay at the top of the list. Distances cannot be requested in kilometers. A leftover "Main Thread" alert pops up while filtering. Dismissing the Filter Driver or Filter Stops sheet by tapping outside it should leave the list alone. The driver's Stops view should list exactly their own stops. These should all behave correctly and be covered by the headless UI tests, so regressions in driver-facing screens get caught.

The production fixes touch several places, and the tests need to pin each one down through the headless driver. Stops are built from orders without coordinates, so the map probably has nothing to place. The stop constructor now copies origin or destination latitude and longitude depending on whether the stop is a pick or a drop. In the manifest test, after the Stops view shows 9 cells, I press Map and wait for a single Map with 9 pins. That is one pin per stop row already counted.

For sorting, ChangeSort used to rebuild OrdersList from manifest.GetManifestList alone. That would drop the message items merged in elsewhere. It now becomes async and goes through UpdateOrderList with the full manifest. In the sort test I first poll and wait for 3 text-message items. The Assert.Equal after each choice becomes a Wait.Until. That wait checks both the expected order sequence and that the 3 messages survive, because the reload is now awaited asynchronously and an immediate assert could race it. DistanceTo gains a "Kilometers" branch. I check it against the meters result divided by 1000, rounded to six places, using a fixed Bayonne point. The radius constants could differ slightly, and rounding keeps the comparison tolerant of decimal noise.

In the filter test, the debug alert titled "Main Thread" is now a console write. I assert UserDialogs.Shown never contains that title. DisplayActionSheet can return null when a sheet is dismissed, and calling result.Equals on null would throw. The handlers now coalesce to "Cancel". The test enqueues null answers for both Filter Driver and Filter Stops, then asserts the order list is still the four orders. I also enqueue before pressing, matching the existing pattern, and reopen "More" each time so the buttons are reachable.

Last, the ownership check used StartsWith on the current user's id. That could match another contractor whose id shares a prefix. It now uses equality against either the primary or the secondary id. After the filters, pressing Stops should give 7 OrderStop cells: both stops of the offered and accepted orders plus the drop of the on-board order. That count is what pins the driver's own stops down.